When a common server entry is added or edited in the server management form, the FTP user name and password typed in are lost. The other fields are kept. The saved or updated entry should keep its FTP user and password, so that later connections work without re-entering them.

In both the add path and the edit path, the form copies fields from the returned object comm0 into comm one at a time. Those fields are strServerName, strProtocol, strRemark and the others above them. strFTPUser and strPassword are never copied. On add, the new entry goes into _list without credentials. On edit, the existing comm keeps its old values even when the user changed them. After that the form calls DoInvoke with "Bind", so the grid and whatever gets persisted show stale or empty credentials. I could replace the field-by-field copy with a shared copy routine or a reference swap. But the code already does explicit per-field assignment, and swapping the reference on edit could break identity with the list item. So I'll add the two assignments in both places.

I still need to check that CommonServerInfo exposes these properties and that the dialog producing comm0 actually fills them. A test should add an entry with an FTP user and password, then edit only the password. It should then confirm that both values in _list match what was entered.